The treasure chest script no longer builds now that the shared helpers (outline drawing, random item picking, the item rarity enum and the per-player component record) are grouped under one common name, with the static helper class inside it carrying that same name. The chest's calls to those helpers must resolve again. There is also a logic fault. When the chest re-picks its target player because the current one is not among the eligible candidates, it can pick any connected player, including one who is not eligible. The chosen player should always be an eligible one.

The chest calls MyFunctions.AddOutlines in its setup loop over renderers, and calls MyFunctions.GetRandomItem and MyFunctions.GetRandomItem_Active in two places when it rolls items. With MyFunctions now a namespace that holds a static class also called MyFunctions, the name MyFunctions resolves to the namespace, so those method calls no longer compile. The calls need the full MyFunctions.MyFunctions prefix. References to MyFunctions.ItemRarity.Legendary and Rare still work as they are, because the enum sits directly in the namespace. I'd rather fully qualify the calls than add a using directive. A using directive would leave the short name MyFunctions naming the namespace, not the class, in this file. The longer prefix also spells out exactly which type is meant.

In the player selection step, when Pl has entries and _PlayerID is not among them, the code draws a random index over MainNetwork.PlayersComponents and takes that player's viewID. That player may itself be missing from Pl, so the condition the check was meant to fix can stay broken. Pl is probably the list of eligible player view IDs. Drawing Random.Range(0, Pl.Count) directly from Pl always returns a member. The Pl.Count > 0 guard already keeps the range from being empty. When Pl is empty, nothing changes and _PlayerID stays as it is.

Other scripts that call these helpers need the same qualification, and their build still needs a look. A test should pin down two things. First, with a non-empty Pl that lacks the current id, the chosen _PlayerID is always contained in Pl. Second, outlines are still appended and item rolls still return ids with adjusted rarity.